Several places in the game-context code compare against bare numbers: the default modified option, the field-object state check, a reward type of 4, and an item place type of 0. Readers have to guess what these values mean, and they can quietly drift from the real definitions. I want the same behavior, expressed with the named values.

In SetByDB, the optional eModifiedOption parameter defaults to a literal 0. The upgrade-timing branch runs when fieldObjectVO.state != 0. Both work, but only by convention. The intent is "no modification option" and "state differs from normal", so I express them with eModifiedOption.None and UserFieldObject.STATE_NORMAL. This assumes None is 0 and STATE_NORMAL is 0, so that the default and the comparison do not change. I still need to check both definitions before relying on that.

The related spots follow the same pattern. The reward comparison against 4 becomes Reward.REWARD_TYPE_CASH, and PlaceType == 0 becomes Type_ItemPlaceType.FUNITURETYPE. The nearby comments still describe the raw numbers, so they may need a touch later. A test should confirm the existing behavior. A field object in the normal state skips the remaining-upgrade-time calculation, and any other state enters it. Calling SetByDB without an option behaves as before. Only the cash reward type updates RewardValue, and place types FUNITURETYPE and PRODUCETYPE record ItemData_ItemId.